Every game's result-mark script (Double Chance, Spin 2 Win, 12 Cards, 16 Cards) carries its own copy of the code that plays its Animator's "Highlight" and "Idle" states. Each copy has to be kept in step by hand. I want that animation behaviour defined once and shared by all the marks, with nothing changing at runtime.

Today HighlightDC derives straight from MonoBehaviour and declares private HighlightState and IdleState constants. Its PlayHighlightAnim and StopHighlightAnim call GetComponent<Animator>().Play with those names. HighlightSTW has the same block word for word. HighLightJJ and HighlightSC have only PlayHighlightAnim, and their Reset methods call Play(IdleState) inline. Four copies of the same Animator handling means any change to the state names must be made four times.

I'll move the constants and both methods into a shared abstract MonoBehaviour base and have each mark inherit from it. I'm choosing a base class over a helper component so that no prefab needs a new component attached and the public method names stay the same for callers. HighlightDC keeps its midHighlight and innerHighlight fields and loses only the duplicated block. In JJ and SC, Reset should call StopHighlightAnim instead of playing IdleState directly. Because the marks stay MonoBehaviours, serialized fields should survive. A test should check that each mark still switches its Animator to "Highlight" and "Idle" as before.